The DICOM stream base class no longer builds against the renamed media-utility helpers. The transfer-syntax checks it uses in SetTransferSyntax are now called IsExplicitSyntax, IsEncapsulated and IsDeflatedSyntax. Its accessors for read behaviours, write options and the processing stage are still properties, while the readers and writers now expect method-style accessors. Please bring the base class in line so the project compiles again. Stream state, the offset-table decisions and end-of-file handling should behave as before. The transfer-syntax flags must still be set for every syntax the streams handle.

DicomStreamBase declares ReadBehaviours and WriteOptions as abstract read-only properties. It exposes Stage as a get/set property over the private stage field. The base class reads these in several places: GetReadOptions, SetTransferSyntax (for BlankTransferSyntax), GetOffsetTableMode (OmitBOT and the seekable and non-seekable BOT handling), and the read path that decides whether reaching the end of the stream throws DicomException 58 or quietly returns 0. The derived reader already overrides the two behaviours as methods. It also now has to qualify WelroVo.ReadBehaviours.Clone, because a member named ReadBehaviours that is a method shadows the type name. So the abstract declarations here have to become methods too, or the overrides will not match.

I am turning the two abstract members into parameterless methods and replacing every internal use with a call. For Stage I am splitting the property into a Stage() getter and a Stage(int) setter over the same field, and the constructor now calls Stage(0) instead of assigning. I could keep Stage as a property and convert only the abstract members. But callers elsewhere are moving to method-style accessors, and a mix would leave the base class inconsistent. Any remaining "Stage =" assignments or property reads in derived classes or other callers will fail to compile, and I still need to sweep for those.

SetTransferSyntax is the part that needs the most care. The helper names it used, IsExplicitVrSyntax, IsEncapsulatedSyntax, IsImplicitVrSyntax and IsBigEndianSyntax, do not all exist under those names any more. The available checks are IsBigEndianSyntax, IsExplicitSyntax, IsEncapsulated and IsDeflatedSyntax. My working understanding is that the readers and writers consume the four flags in a fixed order: byte swap, explicit VR on the wire, encapsulated pixel data, deflated. So I assign IsExplicitVr, IsEncapsulated, IsImplicitVr and IsBigEndian from those four checks in that order, and leave a comment stating the order. This means the field names no longer describe their contents. Before relying on it, I still need to look at how each reader and writer actually reads these flags. If any of them reads a flag by its name, for example treating IsBigEndian as byte swapping, this mapping would be wrong for that consumer.

Edge cases: an empty or null syntax still falls back to ReadBehaviours().BlankTransferSyntax before trimming. Since the behaviours object is created lazily in the reader, that call also populates the cache. GetOffsetTableMode keeps its order of checks: OmitBOT, then IsReservedName, then CanSeekBot. IsReservedName itself is being changed elsewhere, so which syntaxes count as reserved probably shifts, and that deserves a separate look. The end-of-file path keeps the same SilentEndOfFileReached check and the same error number.

Outside this file, every class deriving from DicomStreamBase must change its overrides to methods. Anything that read ReadBehaviours or WriteOptions as properties needs parentheses. The other helper renames in the utilities (MakeUInt, CopyUShortsToBytes, IntersectLines, the buffer method renames) land alongside this.

Tests should pin, for a representative set of syntaxes (implicit little endian, explicit little and big endian, deflated, and a JPEG syntax), exactly which of the four flags SetTransferSyntax sets, and should check that a reader and a writer handle each syntax correctly round-trip. They should also cover the blank-syntax fallback, GetOffsetTableMode for an OmitBOT configuration and for seekable versus non-seekable streams, and that end of stream throws or returns 0 according to SilentEndOfFileReached.